The matching board misbehaves after the first round. If a player-count button is tapped before the picture pool has finished loading, a round starts with nothing to show. Replaying or returning to the menu seems to fire round-start and menu-hide handling more than once. Pictures that are taller than they are wide but still wider than the maximum piece size get resized with the wrong side driving the scale. The game should ignore start requests until pictures are loaded, run each transition handler once per transition, and scale every picture by its larger side.

StartGame runs as soon as a player button is tapped, but LoadTextures fills objectPool in a coroutine. The existing comment already admits that an early tap starts a round with an empty pool. The fix I want is a plain early return in StartGame while objectPool.Count is 0, so the tap does nothing. Disabling the buttons until loading ends would also work, but that needs UI state to manage. The guard is local, and the player can tap again once loading is done. I will reword the comment to match.

Both transitions call TweenPosition.Begin on Board and then use EventDelegate.Add to hook onFinished. Begin probably reuses the tween component already on Board. If so, every new game adds another StartRound callback, and every return adds another HideGameTweenFinished. Those handlers then pile up and run several times per transition. EventDelegate.Set replaces the list, so each tween has exactly one handler. This matters because both tweens share the same Board object, and Set also drops whatever callback the other transition left behind. I should check that nothing else adds to that onFinished list and expects it to survive.

In the resize code, the branch for width above MaxPieceSize computes a ratio meant for landscape pictures. A tall picture whose width also exceeds the limit takes this branch today, so width sets the scale and the height can end up larger than MaxPieceSize. Requiring width >= texture.height sends portrait images elsewhere. I need to confirm that the following height branch really catches them. Square images stay on the width path. The PracticeZone comment only states why the correct picture appears twice. A test should show that an early StartGame is ignored, that StartRound runs once after repeated games, and that a 200x400 picture comes out 100x200 when the maximum is 200.